Several tests check the same thing: that the "Login Enabled" label comes from the title translations. The module-loading test, the mapping-store test and the dedicated labels test all cover it. Any change to how translations are wired then breaks unrelated tests. The suite should check each behaviour in one clear place, and keep coverage of label lookup through the mapping store.

Today the module-loading test also asserts that Resources.ModelTranslation appears in GetTitleTranslationTypes(). The mapping-store test asserts that MappingStore.GetLabel resolves "Owner.IsApproved" on Project to "Login Enabled". LabelsComeFromTheTitleTranslations reads the same text through typeof(User).GetMapping().NavigateTo("IsApproved").Label. That is the same fact three times, in tests whose names say they are about something else. I want the label behaviour to live only in LabelsComeFromTheTitleTranslations, so I drop the translation-type and label assertions from the other two tests. The rest of what those tests check, type loading and property types, stays as it is.

Dropping the GetLabel assertion would leave MappingStore.GetLabel untested. So in the labels test I switch the IsApproved check to MappingStore.GetLabel(typeof(User), "IsApproved"), which keeps the expected "Login Enabled". The NavigateTo(...).Label path is still covered by the "Reset" and "Name" assertions in the same test. I lose the nested "Owner.IsApproved" label path. Dotted-path resolution is still exercised by the GetPropertyType check on "Parent.Owner.UserName", though that covers property type, not label. The same pruning is happening in the related test classes, so I should make sure no usings become orphaned here.